The Maintain CCDs dialog does not work properly when the application runs under Mono. Validating a row throws because the pixel and chip size columns are looked up under names whose case does not match the grid's columns. Separately, checking whether the grid still has errors can throw when a cleared cell's error text reads back as null. I want CCD entries to validate and save under Mono, as the other reference-data dialogs do.

Row validation in frmMaintainCCDs finds each cell with CCDDataGridView.Columns[name].Index. Make, description and diagonalsize are looked up in lower case. The pixel and chip sizes use camel case, as in "pixelSizeX" and "chipSizeY". I will change those four to all-lower-case names, matching "diagonalsize". The columns probably come from the dataset's lower-case field names, and a name lookup that fails on case under Mono returns null, so .Index throws. I should check the actual column names in the designer file rather than guess. Using all-lower-case names keeps the lookup exact however the collection treats case. It is also consistent with the other lookups in the same handler.

The error scan calls Cell.ErrorText.Length. ErrorText that was set to null reads back as null under Mono, so Length throws on any cleared cell. That includes the blank new row, which the loop also visits. I will switch the test to !string.IsNullOrEmpty, as the focal reducer, telescope and eyepiece dialogs are doing. The designer also needs RowValidating hooked to CcdDataGridView_RowValidating, plus CellEndEdit going to GridEdit.CommitNewRow, so the handler runs at all. A test should add a CCD through the grid, raise RowValidating, and assert that no box appears and no error is set. It should then save and confirm the entry reaches the list file.